Several client page code-behind files use vague or misleading local and parameter names, such as `list_groups`, `args` for a plain string value, `u`, `obj1` and the misspelled `userGroupAssignemnts`. These slow down reading and review. Rename them to descriptive names without changing any behavior.

In this page, the group-loading code stores the OData response from `melletixService.GetGroups` in a snake_case local, `list_groups`, which is out of step with the camelCase naming used elsewhere. `OnContextMenuItemClick` takes a string called `args` and switches on it, which suggests an event-args object when it is really just the menu item's value. I'll rename these to `groupsResult` and `value`. This is purely cosmetic: the filter string, the switch cases and the dialog calls stay exactly as they are.

The same cleanup applies to the sibling pages. There I'm renaming `result` to `resultGroup`, `u` to `user`, `obj1` to `groupGuids`, fixing the spelling of `userGroupAssignments`, and renaming bool `args` to `sendInvite`. Since `OnContextMenuItemClick` is probably wired up from markup, I need to check that any callers pass the argument by position and not by name. No new test is needed beyond confirming that the build compiles and that the context menu actions and group loading still work.